The test base class builds its own hero trigger volumes and checkpoints. Meanwhile several test classes each keep an identical private helper that checks whether text appears on screen. These level-building pieces belong with the scene-building code that other tests and scenes can share, not in the test base class. Checkpoints should also let a caller set where the hero respawns, separately from where the trigger sits. The on-screen text check should be written once and shared by every game test, not copied into each test class.

Today the base class has two static helpers. TriggerVolume creates a GameObject with a disabled trigger BoxCollider of size 2×4×2 and a MainCharacterColliderTriggerBehaviour with an empty _conditions list. Checkpoint puts an AVCheckpointBehaviour on such a volume and fills in its serialized fields, including an empty _aiSpawns array whose element type it finds by reflection. Separately, TutorialTests, ObjectivesTests and ConversationTests each declare the same private OnScreen that asks GameScenes.ScreenTexts() whether it contains the text.

These are level-construction concerns, and GameScenes already holds the scene builders and ScreenTexts. So I am moving trigger and checkpoint construction there as HeroTrigger and Checkpoint. Callers reach them through Start.GameScenes. The new Checkpoint takes a second position, which is probably the respawn point. Callers that don't care just pass the trigger position twice. I need to confirm that the GameScenes versions keep the collider size, the disabled collider and the empty serialized lists. MusicPuzzleTests resizes the box after creation, and it depends on a BoxCollider being there. Once the helpers leave GameStart, the System.Reflection and List imports in this file may no longer be needed, and I should check that.

For OnScreen, the obvious choice is one protected static method on GameStart. Every test class that uses it already derives from GameStart, so they can just delete their copies. The callers to update are TutorialTests, ObjectivesTests, TriggerKeyTests, MusicPuzzleTests and TransformBlendingTests. The existing tests cover this well. Walking into the gate trigger should still set the key. The checkpoint should still save and reload through LoadCheckpointFromPauseMenu. The tutorial and objective texts should still show up through the shared OnScreen.